Several local variables in this game class have misleading or misspelled names. `playerSantity` is misspelled, and it is also used for the opponent's sanity. `str` says nothing about its role as a lookup key. The names should read clearly for future maintainers, with no change in behavior.

The `PlayerSanity` getter computes a value through `GetSanityByIndex` and stores it in `playerSantity`. So does `OpponentSanity`. The name is misspelled, and in the opponent getter it is plainly wrong, since that value is the opponent's. I'm renaming both to `sanity`, which fits either getter. Inside `GetSanityByIndex`, the formatted "P{0}Sanity" string is called `str`. It serves as the `ClientData` dictionary key, so `key` says what it is. The lookup, the `Int64` cast and the fallback of 50 stay as they are.

This is part of a wider naming cleanup, so I'm applying the same idea to vague locals elsewhere, such as `tmp`, `tt`, `not`, `d` and `step`. Each rename stays local to one method, so no callers are affected. No new test is needed. Existing behavior, such as sanity defaulting to 50 when the key is absent, should still hold, and a compile check would confirm nothing was missed.